The pause test in GameTests repeats the same three checks for each pause or resume step. The escape step checks only two of them, so it never confirms that the controller is disabled. The paused state should be checked fully and the same way every time.

Right now PauseHoldsTheGameAndResumeUndoesIt checks the pause state by hand three times. After pauseClicked it checks that Paused is true, Time.timeScale is 0 and Controller.enabled is false. After resumeClicked it checks the opposite values. After escape it checks only Paused and Time.timeScale, so a regression where escape pauses without disabling Controller would pass this test. The triple is the definition of "paused", so it belongs in one place.

I'll add a small static helper that takes a bool. It asserts Paused equals it, timeScale is 0 when paused and 1 when not, and Controller.enabled is its negation. All three steps will call it. That closes the escape gap and removes the copy-paste. A parameterized helper is better than two separate pause and unpause helpers because the values are exact mirrors of each other. The timeRemaining checks between the steps stay as they are. Other tests could use the helper later.